In the i8092_NET P/Invoke wrapper, the auto-home call is the only method declared with an i8094MF prefix. Every other I8092.dll import uses i8092MF. The function is declared as i8094MF_AUTO_HOME and bound to the export of that same name. Callers expect the method to be called i8092MF_AUTO_HOME, like the rest of the API, and to reach the matching i8092MF export in I8092.dll.

Right now the class imports i8094MF_AUTO_HOME from I8092.dll, and both the method name and the EntryPoint string carry the i8094MF prefix. The doc comment on it admits the mismatch. It argues against changing the EntryPoint because that would change which export is looked up. I think that lookup is exactly what needs to change. Every neighbouring import, such as i8092MF_STOP_SUDDENLY and i8092MF_SEARCH_NHOME, pairs the i8092MF prefix with I8092.dll, so the auto-home export is probably named i8092MF_AUTO_HOME too. That needs checking against the DLL's export table. If the export does use that name, the current binding would probably throw EntryPointNotFoundException on the first call.

I'll rename both the method and the EntryPoint to i8092MF_AUTO_HOME. I'll keep the signature exactly as it is: cardNo, axis, the four step words, lOffset, dwV, dwHV, lBack, returning byte. Then I'll drop the comment, since the inconsistency it describes no longer exists. An alternative is to keep the old method name and only fix the EntryPoint, but that leaves the odd public name in place. Renaming does break source compatibility, so any callers of i8094MF_AUTO_HOME elsewhere in the project need to be found and updated. A test should resolve the entry point against I8092.dll, for example with Marshal.Prelink, so that a wrong export name fails straight away.